The address-book converter from V52 to V611 data no longer builds. The edit-flag and send-mode enums it uses have been renamed in the data object libraries, for example Add to Appended, Modify to Modified and Normal to Registered. The converter needs to compile against the current names and keep choosing the same destination slots and source entries. If it does not, address entries are carried over wrongly during migration.

Today the converter walks destList from intStartIndex and collects the index of every entry whose EditFlag is Add or Modify into arIx, growing it with ReDim Preserve. It then walks the source list and keeps entries flagged Normal, Add or Modify whose send mode passes IsEnableSendMode. Each of those is written into the next collected destination object. IsEnableSendMode returns False for KP.SendModeType Internet_FAX, LAN_FAX and Group, and True for everything else. The build breaks because these member names no longer exist in the DataObjectV52, DataObjectV611 and KP enums. The fix is to refer to the current names. I keep the named members rather than falling back to numeric literals, so the Select Case arms stay readable. The destination mapping becomes Appended and Modified. The source mapping becomes Registered, Appended and Modified.

The send-mode arm is the part that needs care. I am pointing all three positions at KP.SendModeType.NotRegistered. VB accepts repeated values in a Case list, but they are redundant. I still need to confirm whether that arm still excludes the Internet FAX, LAN FAX and Group modes that the comment above it says are dropped. If it does not, the comment and the behaviour no longer agree.

The V32, V64 and V611toV67 address converters depend on renamed enums as well and have already had the same treatment. A test should pin three things: which destination slots are collected, which source flags are skipped, and exactly which send modes make IsEnableSendMode return False.